Clicking on a vector-tile map does not reliably pick features whose style depends on their own properties. A line layer whose `line-width` comes from a feature property, such as `["get","w"]`, is drawn at the right width, but a click that lands on the drawn line, just off its centre, is not reported as a hit. Picking should use the same data-driven style values that rendering uses. That way, anything a user can see under the cursor can also be selected, whatever the style expression reads from the feature.

In the renderer's pick path, `GetFeaturesAt` walks each layer's filtered features. For each one it builds a `PickResult`, then asks `GetSensitiveArea` for the hit area, passing the layer style and the render context. The sensitive area of a line depends on its evaluated width. That width comes through the context, but the context is never told which feature is under evaluation. An expression like `["get","w"]` therefore has no feature to read from. It probably falls back to a default or to whatever feature was set last, so the hit area is far narrower than the line actually drawn.

The fix is to call `context.SetFeature(feature)` at the top of the loop, before the `PickResult` is built and before `GetSensitiveArea` runs. Every style lookup for that feature then sees the right properties. I prefer this to resolving widths inside `GetSensitiveArea` itself, because the context is already the channel that style evaluation reads from. Setting the feature there covers all data-driven paint and layout values at once, not just line width. The features may come from `GetFilterPassed` with parallel computing enabled. The loop that consumes them is a plain `foreach`, though, so setting the feature per iteration on the shared context looks sound. It still needs a look if `GetSensitiveArea` ever moves into parallel work.

The test should build a real tile in memory. It needs one `roads` layer with extent 4096, a single horizontal line across the middle, and an integer property `w` of 20. The style is a line layer whose width is `["get","w"]`, and the tile is drawn into a 256 by 256 box. The line then sits at y 128 with a half-width of 10. A click at (128, 133), 5 below the line, must yield exactly one pick result. Without the feature in the context, that click falls outside the thinner evaluated line and returns nothing.